Two places in the control load a shop's net-site address list. Each one puts the result of listPlatformShopNetSiteAddress into a temporary local variable and then adds it to param under "address_list". Tidy this into a single statement in both places. Keep the behaviour the same, including the surrounding try/catch handling.

Both try blocks do the same two things. They call DB.Call("setting.LogisticsSetting.listPlatformShopNetSiteAddress", logisticsId, shopId), cast the result to IList into a local named list, and then call param.Add("address_list", list). The local is not used anywhere else in either try block, so it only adds noise. I am passing the cast result straight into param.Add in both spots. I am not pulling the two into a shared helper. The comments around each block describe different failure handling, and this is meant to be a small tidy-up.

Behaviour does not change. The DB call still happens inside the try, so any exception from the query still reaches the existing catch, and the editor-opening logic around it is untouched. The cast to IList still runs before param.Add. That means a bad result type still throws inside the try as it did before. Nothing else in the file needs to change. Existing tests covering a successful load and a failed load should still pass; they should check that "address_list" is present on success and that the catch path still stops the editor from opening.